In the test scene the environment's wall bars are attached to the player, so they slide sideways whenever the player steers. The walls should stay put laterally and advance only along the tunnel, so tests of steering and wall positions match the real game.

The test level builder currently creates "environment" as a child of the player and gives it an envHandler. As a result, every x offset from steering is copied onto the wall bars. A test that steers the player left past x = -5 cannot check a bar such as env0.0 against a fixed lateral position, because the bar has moved with the player. tunnelFront and tunnelBack are also created at the default position, which probably doesn't match where TunnelMaster expects the tunnel segments to start.

My fix is to parent the environment to tunnelBack instead, since TunnelMaster moves tunnelBack only along z. I place tunnelFront at z = 200 and tunnelBack at z = -200. After parenting I set the environment's world position back to zero, so it starts at the origin instead of inheriting tunnelBack's offset. Keeping it under the player and cancelling x by hand would only hide the problem. A test should assert that env0.0 keeps its expected x of about -9.9 after the player steers, and that the tunnel z positions still advance correctly.